The scene code has redundant casts. In this file, results of the generic GetComponent<T>() are cast with "as" back to the same type, and related scene files have similar needless numeric casts. They add noise, trigger analyzer warnings, and make readers wonder whether a conversion matters. The cleanup should remove the clutter without changing behaviour.

Here, hand.gameObject.GetComponent<ObjectAnimatorMove>() and GetComponent<ObjectAnimatorScale>() are each wrapped as "(... as ObjectAnimatorMove)" before setting enabled = false. The same pattern appears on label.GetComponent<ObjectNewLabel>() before assigning group = "Tip". The generic GetComponent<T>() already returns T, so the "as" does nothing. If the component is missing, the null result behaves the same either way, so dropping the cast keeps the null behaviour: the member access throws in both forms. No null check is being added here, because that would change behaviour.

The sibling scene files get the same cleanup. One removes a (double) cast on secondsToReload passed to AddSeconds. The other removes a (float) cast on MAX_STEP in the step4 divisor. Before dropping those, I need to confirm the types. The (float) cast matters only if both MAX_STEP and TWO_HANDS_PHASE_3_MAX_STEP are integral, since then the subtraction and the division would become integer math. That needs a check. A test, or a quick manual run of the tip animation, should show that the hand and label still disable, scale and group the same way.